The unit's configuration window is unfinished. The Close button does nothing. The slot picker in the IO configuration group does not follow which IO board slots are ticked, so a user can configure a slot with no board fitted. The digital channels list opens with no row chosen. The system layout group and its pictures, and two name columns, are not yet part of the form's code.

Wanted: Close shuts the window. The slot list offers only ticked IO slots, in slot order, and keeps the user's choice while that board stays ticked. The digital list picks its first row when nothing is selected.

Today the form's partial class declares most of its controls, such as the danger and pulse column headers. It does not declare the system layout group box, the CPU/IO and relay picture boxes, the IMxM picture, or the two name column headers. The control setup probably already builds and places these, so they need matching WithEvents fields. I also want the class to carry the DesignerGenerated attribute, as designer-backed forms usually do. The form has no handlers for Button1, GroupBox11 or GroupBox9, so none of those controls does anything.

For the slot list I rebuild cboSlotID each time GroupBox11 is entered, rather than wiring CheckedChanged on four checkboxes. The list only matters once the user reaches that group, and a single rebuild point cannot drift out of step. I walk chkSlot1IO to chkSlot4IO in that fixed order, adding each ticked box's Text, so the list stays in slot order. Before clearing, I save the SelectedItem and then assign it back. If that slot is still ticked, the choice survives. If it was unticked, the assignment finds no match and the selection falls to index -1, which is what I want: no stale slot is left chosen. With nothing ticked the list is simply empty.

For GroupBox9 I select the first row of lstDigChannels on Enter, but only when the list has items and nothing is selected. An empty list must not throw, and a row the user already chose must not be overridden. Button1 calls Me.Close. For a window shown modelessly that also disposes it, and under ShowDialog it returns a result to the caller.

Tests should show the form the way the calling program does. Showing it must not fail, it should have its eight tabs, and every picture and the icon should load from resources. Clicking Button1 should leave the form disposed. For the slot list, I move focus out of GroupBox11 and back in to raise Enter. Then I check the empty case, the order with slots 1 and 3 ticked, that "Slot 3" stays chosen after ticking slot 4, and that unticking slot 3 gives index -1. For the digital list, the first row should be picked only when none is selected. Since these tests drive real windows and focus, they should not run in parallel.